On the transfer products screen, the "available at the from location" and "available at the to location" quantities are wrong. When a user picks a location and scans a product by barcode, the shown stock is not that product's stock at the chosen location. For example, a product may hold 9 units at location 1 and 3 at location 2. Choosing location 1 as the source should show 9. Users rely on these figures to decide how much they can move, so each one must reflect the selected product at the selected location.

The two blocks that fill the from-location and to-location availability pass the wrong identifiers. Each one calls GetProductByProductIDFull with SelectedFromLocation.ProductLocationID or SelectedToLocation.ProductLocationID, which is a location ID treated as a product ID. It then calls GetProductStockByLocationID with productForStockCheck.ProductID, which is a product ID going into a location lookup. The later filter on SelectedTransactionLine.ProductIDReference only works by chance, if it works at all. The likely cause is the parameter name: the client and proxy declare it as productID, which invites exactly this misuse.

The fix swaps the arguments. The product is fetched by SelectedTransactionLine.ProductIDReference, and the stock list is fetched by the selected location's ProductLocationID. The existing Where filter then picks out that product's row, and the surrounding null and zero guards stay as they are. I also rename the parameter to productLocationID in the client wrapper and the proxy interface. I reword its doc comment to "the stock of each product at the location" so the meaning is clear at every call site. I will check any other callers of GetProductStockByLocationID for the same confusion.

A test should seed balances for one product at two locations, 3 at location 2 and 9 at location 1. It should select location 1 as the from location, add a line by barcode, and assert that QuantityAvailableLocationFrom is 9. That value rules out a mix-up with location 2's figure. The to-location path has the same shape and could get a matching assertion.